The position-at-objects grid control no longer builds against the current shared libraries. The message-box icon values it uses have been renamed to German names (a question prompt is now `IconTypes.Frage`). The quantity-type enumeration it matches grid columns against is now `isl_mengenTypen`. Neighbouring controls in the same project have the same problem. This file needs to compile again. Manhole-component and soil-layer columns must still be recognised as before, and the paste prompt must still show a question icon.

Right now the control picks out columns by testing whether `FieldName` contains `garvotor_mengenTypen.Schachtbauteil.ToString()` or `garvotor_mengenTypen.Bodenschicht.ToString()`. It then splits the field name on a single space to get the id. The clipboard paste asks whether the first row is a header using `IconTypes.Question`. Both references point at names that, as I understand it, the shared libraries no longer expose. Other controls are being moved the same way: `Question` becomes `Frage`, and `Warning` and `Attention` become `Warnung`. The nested `using commonTools;` inside the namespace also goes. It probably only served the old enum, but I still need to confirm that nothing else in the file resolves through it once it is dropped.

I could keep a local alias or a shim enum named `garvotor_mengenTypen` so this file stays untouched. I'd rather reference `isl_mengenTypen` directly, because a shim would drift from the real type and hide the rename. The sensitive point is that column matching relies on the enum member's string form. So the members must still be spelled `Schachtbauteil` and `Bodenschicht` in `isl_mengenTypen`, or existing columns silently stop matching and no error appears. I need to verify that before relying on it. The matching logic itself, the space-separated "<type> <id>" field name and the `componentIDs[1]` access all stay as they are.

A test should build a grid with a "Schachtbauteil <id>" column and a "Bodenschicht <id>" column, and check that each is found and mapped to the right row. It should also check that the paste prompt still offers Yes/No and that Yes removes the first clipboard row.